In recreate mode, when the user first draws tiles from the bag onto the rack and then places every one of them on the board, the move is wrongly treated as a pass. A real play should come out as the play, and a turn with no placement should still count as a pass.

CalculatePlay decides on a pass by comparing the user's rack display tiles with the rack in ActualGamePosition for the user player. In recreate mode the user can also draw tiles from the bag, and those sit only in the display's draw, not in the actual position. So if the user draws C, A, T and plays all three, the rack ends up matching the old empty rack, and the move becomes a Pass. The fix is to take the actual rack tiles, add the tiles from CalculateDraw() when there is a draw, and compare against that. I need to check whether Rack(...).TileSet returns a copy. If it does not, Add would change the real position. A draw with nothing placed should still count as a pass.

Other parts need to change as well. SubmitMove in recreate mode should run the draw and then the action on CurrentGamePosition. The rack's draw display should be enabled only on the player's own turn. A test should draw CAT and play H8 CAT, expecting "H8 CAT (10)" and not a pass. After submitting, it should check score 10, the bag at 97, and that the other player passes.